Three problems in the database access layer need fixing. First, the cached server path separator is set to "/" before the OS-name query runs. If that query fails or is cancelled, the cache keeps "/" and a Windows server never gets "\\". Second, a batch loop that runs commands and records each failure's message also swallows the caller's cancellation, so cancelling does not stop the loop. Third, LoadDataSetAsync takes a transaction but ignores it when it runs the query, so reads inside a transaction do not run on that transaction.

In the separator lookup, the code sees an empty cache, writes "/" to this.Cache.ServerOsBackSlash at once, then awaits GetServerOsNameAsync. If that await throws, the provider does not override the method, the connection fails, or the token is cancelled, then the cache already holds "/". The next call sees a non-empty value and never asks again. I'll keep the chosen separator in a local variable and write it to the cache only once the query returns. The "exactly windows" rule stays as it is. After a failure the cache stays empty, so a later call tries again. Concurrent callers may each run the query, but they write the same value, so that is fine.

In the batch loop around ExecuteNonQueryAsync, catch (Exception ex) keeps only the message and moves on to the next command. An OperationCanceledException caused by our own token is not a command failure. I'll add a catch for it ahead of the general one, filtered on cancellationToken.IsCancellationRequested, and rethrow it. A cancellation exception raised while our token is not cancelled still goes down the normal record-and-continue path.

LoadDataSetAsync builds a command with the transaction only so it can dispose it later. The query itself runs through ExecuteTableAsync, which takes no transaction. When a transaction is given, I'll route the query to ExecuteDataSetAsync, which accepts one, and pass the same query and the same 1 the ExecuteTableAsync path uses. Returning the DataSet directly also avoids the null-table NullReferenceException on that path. With no transaction, the method behaves as it does now. I should check that ExecuteDataSetAsync's overrides handle the ref-cursor count the same way.

Tests should cover four things. A throwing GetServerOsNameAsync should leave the cache empty, and the next call should still query. A token cancelled mid-batch should propagate instead of being recorded as a message. A command-level exception should still be recorded. LoadDataSetAsync given a transaction should run the query on that transaction.